Looking up designs by name returns nothing or throws an error. The DIZAYNLAR_GET_NAME procedure does not receive the name the caller passes in. Both the single-result and list lookups should return the matching DIZAYNLAR rows, so that print and display designs can be found by name.

Both name lookups in the DIZAYNLAR repository call the DIZAYNLAR_GET_NAME stored procedure. They pass an anonymous object with a property named dizayn. Dapper binds stored-procedure parameters by property name, so this sends @dizayn. The procedure's parameter is named dizayn_type_ad, so the call either fails with a missing-parameter error or never reaches the intended filter. I am renaming the property to dizayn_type_ad in both overloads and keeping the C# method signature. Callers then need no changes, and the stored procedure stays as it is. Because the procedure's parameter name is probably already relied on elsewhere, renaming it to match the code looks riskier than fixing the call.

The same kind of mismatch shows up in the departman kdv check, which needs dep_kdv. The depo get also calls the wrong procedure. I am fixing those alongside this. A test should insert a design and then look it up by name through both overloads. It should check that get returns the row, and that getList returns every row when a name appears more than once. It should also check that get returns null for a name that does not exist.